When a hero levels up, or when a level ends in a loss, the game has no skill-pick panel or lose screen to show. The HUD prefabs these screens need are never filled in, so they never appear. Both screens should come up with working buttons, the same way the other HUD pieces already do.

When this code fills in a serialized field, it looks the field name up in the Hud map of name to script type. On a match it returns HudPrefab for that type, which is a component. That covers fields like abilityButtonPrefab and hpListenerPrefab. GameGUI is gaining loseScreenPrefab and skillPickPanelPrefab. The skill pick panel probably also needs a skillUpgradeButtonPrefab, typed as SkillUpgradeButton. None of these names are in the map yet, so they come back empty. The fix is to add the three names with their script types.

Some prefab fields may be typed as GameObject and not as the component. Returning a component into a GameObject field would fail. So when field.FieldType is GameObject, I return HudPrefab(hud).gameObject, and otherwise the component as before. I chose this over a second map, because one map keyed by name stays simpler.

Tests should level the hero up and check that the skill pick opens, pauses the game and closes again. They should also kill the base and check that the lose screen appears with its allowed actions.